The helper that clears staged invoice and waybill concepts is named `BorrarCoceptos`, a misspelling of "Conceptos". The typo turns up in several forms. It makes the code harder to search and read. The method should carry the correct spelling everywhere, with no change in behaviour.

Each of these forms defines its own private `BorrarCoceptos`. One version takes a string argument such as "inicio" or "conceptos". The others take none and build SQL from `ClassS.BorrarConceptosCfdiTodo` and `ClassS.BorrarConceptosCartaPorteTodo`. The name is misspelled, which is awkward next to those correctly spelled `ClassS` members. Anyone grepping for "Conceptos" misses it.

The fix is a pure rename to `BorrarConceptos`, applied to every definition and every call site together. Because the methods are private per form, each form's calls bind only to that form's own method. Any call left with the old spelling would fail to build, so the compiler catches misses. That includes this form's calls in the success path, in `Limpiar`, and before the concepts are rebuilt. I keep the parameterised version's signature and its argument strings unchanged. No logic changes, so there is nothing new to test. A clean build and the existing flows of clearing on close, on reset and on retry are the check.